In the WinLose test that checks the win panel, the two leaderboard score assertions each repeat the full `SA.Common.Pattern.Singleton<GooglePlayManager>.Instance.Scores` path. This makes the checks long and hard to scan. They should read plainly, with the expected values unchanged.

After the win panel's coins and target counts are checked, the test asserts on two leaderboard entries, keyed by `SubmitAchievement.googleLoaderBoardId[0]` and `[1]`. The first must equal 2 and the second `4 + stars`. Each assertion walks the whole singleton chain to reach `Scores` again, which buries the part that matters: which leaderboard and what value. I want to fetch the scores dictionary once into a local and index it in both assertions. The expected values and keys stay the same, so this is purely a readability change and the test should pass or fail exactly as before.

I'm typing the local explicitly as `Dictionary<string, long>` rather than using `var`, so the value type is visible next to the integer expectations. That only compiles if `Scores` really has that type and `System.Collections.Generic` is imported in this file. Both still need a check. The sharing and log assertions that follow are untouched.